The knife script names its Rigidbody2D field `jd`, which says nothing about what it holds. The player script has the same problem with a private boolean called `yes`, which gates spawning a knife. Anyone reading the movement switch or the throw logic has to work out what these names mean before they can follow the code. I want both renamed to something that describes their role. The knife's movement, animation and spawning behaviour must stay exactly as it is now. This is purely a readability cleanup so that later work on knife throwing is easier to follow.

In the knife script, `jd` is assigned once in Start from GetComponent<Rigidbody2D>(). Every branch of the direction switch then writes it. Cases 1 to 4 set a velocity scaled by 0.1f * speed, or zero when Player.TimeoutEffect is on. Case 5 zeroes it and sets InWall. The default case moves right. The name is opaque. `rb2d` is the conventional short name for a 2D rigidbody in Unity scripts and reads clearly next to `anim`, so I'm using that. A longer name would also work, but `rb2d` keeps the many one-line assignments compact.

The field has no access modifier, so it is private, and nothing outside this class can reference it. That makes the rename safe within the file, as long as I catch every occurrence: the Start assignment and each velocity write, including case 5 and the default. A missed one is a compile error, not a silent change in behaviour. Because the field is not serialized, renaming it doesn't affect any prefab or scene data. The public fields (speed, enemy, Player) are left alone, since renaming those could drop serialized values in the inspector.

The player script has a similar private flag, `yes`, which I'll rename to `spawnknife` in the same pass. It is set when startknife equals timeknife, checked before the knife is instantiated, and reset afterwards. Renaming it at all three sites keeps the logic identical. I'm not changing any conditions, speeds or animator parameters.

There is nothing new to test beyond confirming the project compiles and that a throw still behaves the same. A knife should still travel in each of the four sides, freeze during TimeoutEffect, and stay stopped with InWall set once it hits a wall.